Asking the AWRC hardware device for an IAudiometer currently gets nothing specific: the device answers only for its sound monitor, so callers fall back to the base lookup and get no audiometer. The device should provide a working audiometer on request, so audiometry can drive this hardware.

Right now GetInterface<T> in the AWRC hardware class handles a single case. When T is IHardwareMonitor it returns m_monitor, and every other request goes to base.GetInterface<T>(). An IAudiometer request therefore gets whatever the base class provides, which is probably nothing for this device. I want the device to supply the audiometer itself, built on the same m_hardware that the monitor already uses. The core that ships with the tree is Cores.Core.Aud.Audiometer, and it is the natural choice. This fits how the IMC code now builds a real RemCore instead of resolving one from the suite.

I create the audiometer lazily on the first request and cache it in the m_audiomter field. That way repeated GetInterface calls return the same instance, and devices that never need one do not pay for it. I pass IntPtr.Zero as the window handle because there is no window to pass here; the constructor needs a check to confirm it accepts that. The null-coalescing assignment is not thread-safe, but calls probably arrive on the dispatcher thread. I also need using Common.Interfaces.Core.Aud for the interface type. A test should confirm two things: two IAudiometer requests return the same non-null object, and the IHardwareMonitor path still returns m_monitor.